When the language selection dialog opens during an import, it always preselects the culture named in the file's name, e.g. "fr" for Sample.fr. That suggestion should appear only when imports are set to prompt automatically. Otherwise the dialog should open with nothing selected, so the user picks deliberately.

Today the SelectionForm constructor sets the `suggested` culture whenever it receives a non-empty fileName, by taking the file's extension without the dot. Nothing checks whether the user has opted into automatic import, so the suggestion is always applied. The setting that controls this already exists as Settings.Default.AutoPromptForImport in Languages.Properties. The simplest fix is to add that setting to the same condition in the constructor, next to the empty-name check. I could instead clear the selection later, where `suggested` is consumed, but then a suggestion would still be computed and might leak into other paths. Gating it where it is set keeps `suggested` null and leaves the rest unchanged. The field's doc comment needs updating to say this.

The existing test only covers the case where the setting is on. I'll rename it and have it cover both states. With the setting true, "Sample.fr" should still give SelectedLanguage.Name "fr". With it false, SelectedLanguage should be null. The test writes to a shared Settings.Default, so it is probably order-sensitive. That may need a look if other tests depend on this setting.